When a scope is opened through ScopeDeviceManager, the device is reported as confirmed only if it is already running. A scope that opens successfully but sits in the open, not-yet-running state is treated as if it failed to open. Such scopes should count as successfully opened and be confirmed too, so that usable devices are not dropped.

In three places in ScopeDeviceManager, each async open result is removed from asyncOpenResults and then the scope's state is checked. Only when scope.State equals DeviceStates.Running does the code look up its DeviceInfo and log "Confirmed." with series, model, variant and serial. A scope that opens but is not yet streaming probably reports DeviceStates.Open. It then misses the confirmation branch even though it is usable. The device state enum seems to be getting shared more widely: the main form now checks DeviceStates.Blocksampling/Rapidsampling where it used to check ConverterState. So the plain open state is probably a normal state after open, not an error.

I am widening each of the three checks to accept DeviceStates.Open or DeviceStates.Running. All three paths stay the same, and I am not touching the confirmation body. I also need to check that nothing later in those branches assumes the scope is already running, for example by reading data before a capture starts. A test should open a scope that ends in Open and one that ends in Running, and assert that both are confirmed. It should also assert that a scope in any other state is still not confirmed.